The memo label editor is hard to maintain. The label column position appears as a bare literal in several places: the click check that opens the in-place editor, and the loops that copy row text back into the machine and point labels. Two title strings are also read from resources and never used. Tidy this so the column position has one meaning-bearing name, and remove the dead locals, without changing what users see.

Today the constructor reads labelMachineMemoLabelEdit and labelPointMemoLabelEdit into titleMachine and titlePoint, and nothing uses them, so I'll delete both. The list has an ID column at 50 pixels and a memo column at 200. The click handler opens the editor only when ListViewEdit.GetSubitemIndex returns 1, which keeps clicks on the ID column from opening it. When saving, both the memoMachines and memoPoints loops read SubItems[1].Text for each row. The same "1" means "the editable label column" in three places, and nothing ties them together. If the columns were ever reordered, one of the three could be missed, and labels would quietly be saved from the wrong column.

I'll route all three through one named index, subItemIndex, so the hit test and the save read from the same column by construction. Its value has to stay 1, or the ID text would be written into MemoLabel. The save loops still pair Items[i] with memoMachines[i] or memoPoints[i] by position, which relies on rows never being removed or sorted, and I'm leaving that alone. A test should pin down three things: clicking the memo column opens the editor, clicking the ID column does not, and an edited label is saved to the matching machine or point record through SetMachineLabelTable or SetPointLabelTable.